IndestructiblePlaySequenceOnce is meant to play its sequences a single time, but once the minimum hit count is reached it replays them on every later hit. Objects should trigger their sequences exactly once, on the hit that reaches minHits, and stay quiet afterwards.

Each hit increments currentHit, and the guard checks !hasSpawned && currentHit >= minHits. Nothing ever sets hasSpawned to true, so the first half of the check is always true. From minHits onward, every hit loops over sequences and calls Play() again. The class name and its intent say "once", so the fix is to set hasSpawned to true right after the loop. I keep currentHit counting as it does now, because it is never reset here and may be read elsewhere. I prefer flipping the existing flag to comparing currentHit == minHits: the flag still holds if hits arrive in an unusual order, and it puts the unused field to work. The header comment should change too, so it no longer describes playing on every hit.

Edge cases: with minHits at 0 or 1, the sequences play on the first hit. With an empty sequences array the flag still gets set, which is harmless. If anything ever needs to re-arm the component, that code would have to reset hasSpawned. A test should land minHits + 2 hits and check that Play runs once per sequence, on exactly the minHits-th hit.